The hardware tests only check the external reference frequency. Saving addresses with several ADC addresses, reading them back per module and through the utilities' address, model and serial strings, and setting named module parameters are all untested. These should behave consistently.

Right now the hardware part of this test sets and reads `ExtRefFreq` for ADC 1 and then moves on. I want it to also cover the address path. With `SaveAddresses` on, `SetAddressesEx` gets two ADC addresses plus one address each for the other three sections. `InstrumentUtils.Addresses` should then return the ADC entries comma-joined and every section closed by a semicolon, giving "a1,a2;c;i;s;". `SavedAddress` for ADC index 2 should return "a2", so the index maps to the second ADC entry. `HardwareModels` and `HardwareSerialNumbers` should stay as empty sections, ";;;;", because no real modules are behind these addresses. I also want `Parameter` followed by `ParameterNames` to return exactly the one name that was set.

The utilities test needs a matching check. Assigning "b1;c2;i2;s2" to `Addresses`, with no trailing semicolon, should give a `CurrentHardware` that ends in one. The code behind these properties probably needs to change too, so the assertions should pin down the exact string formats and not just check for non-empty values.